In the AppLoader services, several local variables have misleading names. In the culture check, the folder name is held in `filename`. Elsewhere, folder names are held in `TargetFramework`, and loaders in `IAssemblyLoader`. Rename them so each name says what the value is, with behavior left unchanged, so the folder-matching logic reads correctly.

In the culture-filtering method, the code takes the name of the directory that contains the file, via Path.GetFileName of Path.GetDirectoryName. It compares that name, case-sensitively, with the assembly's CultureName. The local is called `filename`, which suggests the dll's own name and makes the rule hard to follow. The rule is that a "fr" folder holding a culture-"fr" resources dll matches and neutral assemblies never do. I'm renaming the local to `folderName` to match what it holds. The same name goes into the sibling path helpers, where the local `TargetFramework` also holds a directory's name and reads like a type or a constant. The loader factory's `IAssemblyLoader` locals become camel-case `assemblyLoader` so they stop looking like an interface.

These are pure renames. The comparison, the null-culture branch and the OrdinalIgnoreCase check stay as they are, so existing tests should pass untouched. I still need to check that every use of each renamed local in those methods is updated, and that no new name clashes with another identifier. One example is `selection` against a possible field in the similar-assembly method. The inheritdoc cref there also needs fixing to the two-parameter overload.